When the application shuts down, or a test's service provider is disposed, while the help guide is still being indexed into help.blite in the background, the indexing keeps running. The embedding model and the help database can then be disposed while they are still in use. Shutdown should stop the indexing cleanly and wait for it, without logging a spurious indexing error.

HelpSearchService starts indexing in its constructor and keeps the work in the _initialization task. That task loops over the guide documents, inserts each into _db.GuideDocuments, and embeds its sections. The service is not disposable, so nothing stops or awaits the task. When the container is torn down, it disposes the service before HelpDbContext and the embedding service, per the doc comment I'm writing. The loop can then touch disposed objects, and any exception from that lands in the catch-all and is logged as "Indicizzazione della guida non riuscita". The tests currently never dispose their provider, and they leave temp directories behind. They are being changed to dispose the provider and delete the directory, which would trigger exactly this race.

I'll make the service IDisposable with its own CancellationTokenSource. I'll check the token at the top of each document iteration, then have Dispose cancel and block on _initialization.Wait(). Blocking is acceptable because the initialization catches every exception, so Wait won't throw. Cancellation has to be filtered with a `when (_stopping.IsCancellationRequested)` clause so that only our own stop is silent and other cancellations still get logged. Checking per document means Dispose may wait for one document's sections to finish embedding. I accept that rather than threading the token into calls whose signatures I'd need to check. _isReady stays false after a cancelled run. A test should dispose the provider mid-index without errors and still find the temp directory removable.